In the tile editor, holding Control (special tiles) or C (collectable tiles) and clicking a grid tile replaces it, but it also changes the kind of the tile that was there. The shared tile entry, for example a normal tile, ends up marked as special or collectable, which corrupts every other use of it. A click should only change the clicked grid cell, and the replaced tile's kind must stay as it was.

Right now the Control and C branches in GKSTileEditorManager write `tile.tile_type.TileType = SPECIAL` (or COLLECTABLE) while `tile_type` still points at the old entry. That happens once in the "not yet a special/collectable" branch and again just before `tile_type` is reassigned. Because `tile_type` is a shared `DBTypes.TILES` entry, the tile being replaced gets its kind changed everywhere. The fix I'm making is an ordering fix. First assign the new entry from `special_tiles` or `collectable_tiles`, then set the kind on that new entry. I'm not dropping the kind write altogether, because the rest of the editor probably relies on the chosen special or collectable entry carrying its kind.

The test should load the TileEditor scene and note the types of cells (0,0) and (1,0). It then holds LeftControl and clicks the first cell, and holds C and clicks the second. It asserts that the cells now hold AREA_BLAST and NUKE, the first entries it expects in each cycle. It also asserts that both replaced entries still report NORMAL. The editor still writes kinds onto shared DB entries, so the test has to save every `DB.TILES` kind first and restore them in a finally block. Otherwise other tests would be affected.